The code that swaps or restores the item in an upgrade slot destroys the old item through an unqualified Destroy call. That call only resolves when the class inherits Unity's object API. It should keep removing the old item and spawning the new one whatever the class derives from.

In ChangeItem, the class destroys the current Slot.ItemInSlot's gameObject, spawns the new item with ObjectSpawner.SpawnItem under Slot.transform, and stores it back in the slot. The restore path does the same, but only destroys when Slot.ItemInSlot is not null. Both calls use a bare Destroy, which only compiles while the class, through its base, inherits from UnityEngine.Object. That ties this item-swapping logic to being a component, probably more than it needs to be.

The smallest fix is to call Object.Destroy explicitly. Everything else stays exactly as it is, including the null check and the spawn-and-assign order. I need to check that Object resolves to UnityEngine.Object in this file, since a using System directive would make it ambiguous. A test should pin down that after ChangeItem the old item is gone and the slot holds the newly spawned one. It should also cover the empty-slot restore path, which must spawn without trying to destroy anything.